SessionService holds redundant state. A separate logged-in flag duplicates what a non-zero user id already tells us, so the two can drift apart. It also keeps a role string that sign-in copies in but nothing appears to rely on. The session should carry only what it needs and derive "logged in" from the user id, so there is a single source of truth.

SessionService currently sets UsuarioId and IsLoggedIn together in IniciarSesion and clears both in Limpiar. IsCurrent checks IsLoggedIn alongside the generation. Since IniciarSesion always sets the flag and Limpiar always resets UsuarioId to 0, "logged in" is effectively "UsuarioId > 0". I can drop the flag and have IsCurrent test UsuarioId > 0 directly. Rol is stored but probably has no readers. I still need to search the project to confirm that nothing reads SessionService.Rol or SessionService.IsLoggedIn before removing them. One edge case comes with the derived check: a session started with a user id of 0 or below would no longer count as current. Real user ids are presumably positive, so this should be fine.

Removing rol changes the signature of IniciarSesion. The caller in LocalDesktopSignInWorkflow has to stop passing result.Rol, and the SessionService tests need the argument dropped too. The existing IsCurrent test should keep pinning the behaviour. A generation is current only while its session is open. Limpiar makes both the old and the new generation non-current. Signing in again does not revive an earlier generation.